The selected film panels do not survive a save and reload correctly. After loading, the list comes back with extra entries instead of exactly the two slots that were saved. Loading should restore precisely the two saved panel names, so players' film panel choices persist.

Today `selectedFilmPanels` is a `List<string>` with a field initializer, and the reset routine clears it and adds two "_Alpha" entries, one per film panel slot. The loaded values probably come from XML files through a serializer. For a list member that is already populated, the serializer most likely appends the loaded items to the existing list instead of replacing it. So after a load we probably end up with the default "_Alpha" pair followed by the saved pair.

I could clear the list before deserializing, but that depends on hooking the load path. Making the member a `string[]` is simpler, because an array is assigned as a whole on load and replaces the defaults. The reset then assigns a new two-element array. Callers that use `Add`, `Clear` or `Count` on this member still need a look. I should also check whether every construction path runs the reset, because without the field initializer the array would otherwise be null. The save/load test should set slot 0 to "Inventory0022", round-trip, and assert that the result is exactly { "Inventory0022", "_Alpha" }.